This test class checks too much that other tests already cover. Against the demo login it loads the live catalog, opens every corner's asset bundle of the downloaded book, and reads the user's startup messages. Other test classes check those same things through the app's own views, or from a cached catalog answer. The duplicates make the suite slower and more exposed to server state. This class should keep only what it alone covers: a downloaded product unpacks and loads as a book, and a failed download cleans up after itself.

Right now this class logs in as the demo user for every test and runs real app steps against the server. One test runs LoadCatalogStep and checks several things: the locale's two product keys, the "Prentenboeken" picture group title, and that a catalog cache was stored. The download test unpacks pingo-ijs-nl-be, reloads local bundles and checks the book title "Pingo op het ijs". It then loops over six CornerType values, loads each corner's asset bundle through AssetManager and checks that it contains index.xml. A third test runs GetMessagesStep and counts two startup notifications, one titled "Welkom, Demo!", and two unread ones.

The problem is overlap. The corner job tests open each corner through the product page's own button, which probably exercises the same bundle paths more faithfully than loading them by hand. The catalog's groups and items get their own test that starts from a saved catalog answer and checks the shelves and search filters. That test does not depend on what the server happens to list for the locale. The startup notifications view is probably reached in the view-driven tests too, but I still need to confirm that before dropping the messages test outright.

So I delete the catalog test and the messages test, and cut the corner loop out of the download test. I considered keeping the loop as a lighter smoke check. Since each corner's bundle opening is already proven by opening it in the UI, keeping it would only double the asset-loading work. I also rename the download test to ADownloadedProductsBundlesAreUnpackedAndLoadAsABook, so the name no longer claims a corner check it doesn't make.

Once these go, several imports fall out of use: System.Linq (only the catalog key ordering used it), JalvaNor.Penguin.Assets (AssetLoader and AssetManager), and UnityEngine (the AssetBundle cast). Leaving them would just add warnings. Nothing else in the class should need them, but the compiler will tell me if something does. The failed-download test stays as it is: it still expects ServiceError.UNEXPECTED_ERROR and a missing BundlePath directory.

What the remaining tests must pin down is narrower. After login and download, ReloadLocalBundles has to yield a bundle under "pingo-ijs-nl" whose meta title is the expected one. A refused download has to report the unexpected error and leave no directory behind. Before merging I'll check two things: that the view-driven corner tests and the cached-catalog test still pass, and that coverage of startup messages exists somewhere. If it doesn't, the messages check belongs in a view test rather than back here.